When merging sessions, each source session needs a record of which of its device IDs were renamed in the merged session. Today that per-session map list starts out empty, so looking up a session's map by its position can find nothing or fail. Every source session should have its own map from the start.

Right now `_deviceMaps` is created as an empty list where the field is declared, and nothing in the constructor relates it to `_sourceSessions`. The summary comment describes it as one dictionary per source session, keyed by that session's original device ID. Anything that indexes it by session position depends on entries being added first, in the right order. If that doesn't happen, the lookup can fail. I will make the list match the sessions when the object is built, rather than having a merge step add dictionaries lazily and hope the counts line up.

I do this at the end of the constructor, after `_sourceSessions` is set. By that point the constructor has already turned a null `sessions` into an empty list, so null input simply gives an empty list of maps. The field declaration loses its initializer because the constructor now always assigns it.

I still need to check any code that currently appends to `_deviceMaps`. If it keeps appending, the list ends up holding duplicate or misaligned entries.

A test should cover three things. After constructing with N sessions, there are N empty maps. A device ID collision during a merge is recorded in the correct session's map. Constructing with zero sessions or a null list still works.